Rotating a copied region of map cells lands cells in the wrong place whenever the source region does not start at the origin. Also, float field values exported from map objects come out in the machine's culture, e.g. with a comma decimal separator. This breaks round-tripping on non-English systems. Both should be fixed so rotation and saved data are correct everywhere.

The rotation helper already computes baseX and baseY, the cell's offset inside the source rectangle, but then ignores them. It builds newx from copyFromWidth minus the absolute cellY, and newy from copyFromY plus the absolute cellX. That only works when copyFromX and copyFromY are zero. For any other origin the result is shifted or can even go negative. I'll express the rotation in local coordinates: newx is copyFromX + copyFromWidth - baseY - 1, and newy is copyFromY + baseX. The rotated cell then stays anchored to the region's origin. A test should rotate a region with a nonzero origin and check corner cells, for example that (copyFromX, copyFromY) maps to (copyFromX + copyFromWidth - 1, copyFromY).

In the field export loop, value.ToString() uses the current culture, so 1.5 can become "1,5". The reading side probably expects invariant formatting, but I still need to check SetVariableFromField to confirm it parses invariantly. I'll special-case float with CultureInfo.InvariantCulture and leave other types as they are. A test under a comma-decimal culture should confirm a float round-trips.